The radar tests no longer describe what the app should do. Shot cards should show club speed in mph and carry in yards. Today the expected strings show carry labelled in metres, and the speed figures look unconverted. The TrackMan test also stops once two shots appear. It never checks what happens after that. A swing recorded while radar shots arrive should be saved with the last shot. Its history row should show the radar icon. When it is loaded on the Review page, it should show that shot and its compound trajectory shape. A TrackMan device that disconnects should end the reader, not leave it running.

The TrackMan test opens the Swing page through its own SwingPage helper and submits the radar window for "2TrackMan" on the fake device's port. It asserts three cards and then ends the task in its finally block. The expected cards read "Club Speed 150.5 mph, Carry 199.8 m". The other radar test expects "Clubhead Speed 153.0 mph, Carry 204.9 m". Those speeds are probably km/h values with an mph label, and the carry is labelled in metres. The wanted display is mph with yards, so the expectations become 93.5 and 101.1 mph for TrackMan and 95.1 and 98.4 mph for the other radar. The carry figures keep their numbers and switch to "yds". Whatever else changes to produce that display is elsewhere and still needs a look.

Recording and replaying a swing already have helpers in SwingsTests: Connect, RecordSwing, Page and PlayFromHistory. Rather than copy them, I make them internal and use them here. Connect brings up the start scene, the Swing page and the hub. After it, the radar list is taken from RadarMonitor's ReviewList, not from this file's SwingPage. This is probably because the review list is the one the saved swing gets reloaded into. To check the history row's Radar_Img before the click loads the swing, PlayFromHistory needs an optional callback that receives the row first. The callback defaults to null, so existing callers keep working. Because the test now borrows that fixture's setup, the finally block also disposes a SwingsTests instance to tear it down.

After loading, I assert that RadarName reads "TrackMan". I also assert that Item_0, Item_1 and Item_5 join into "Club Speed 101.1 mph, Carry 224.7 yds, Trajectory Push Slice". Those are the last shot's speed and carry, plus the compound trajectory. The trailing TrimEnd guards against padding in the card text.

For the disconnect I need an observable sign that the reader loop has ended. The raw-radar log works for this. I point RadarDataManager.strpath at a file in TestRun.RunDir. During connecting and recording I keep isLogRawRadarData false, so only reads after logging is turned on, just before the device goes away, reach the file. Then I turn logging on and stop the device. After 500 ms I take the file length, wait another 1000 ms, and require the length to be unchanged. The closed link should cause exactly one empty read, and nothing should follow it. A reader spinning on repeated zero-byte reads would keep growing the file.

There are edge cases to check. If the empty read writes nothing, the file may not exist and FileInfo.Length would throw. Stopping the listener also has to actually close the accepted connection, which depends on the Device helper and needs a look. The logging flag is reset in finally, and EndTask still runs there, so a failure leaves no logging on for later tests.